The typed-command player can start the game and reach the menu and map, but it cannot enter a battle. Its state report also says nothing about a fight in progress. Players should be able to enter the battle scene and see gold, house HP and each unit while they are in it.

Today Session's state report lists the available buttons and then Star and Diamond, and it ends there. Scenes builds only "menu" and "map", and any other name logs "[error] no scene". A battle needs its own scene, prefabs and reporting. All of that belongs together, and probably in a new GameScene.cs, rather than spread through these already busy classes. So I am making Session and Scenes partial. Each gets partial method hooks: ShowBattle(sb) is called at the end of the state text, RegisterGame() runs from Register, and BuildGame() handles the "game" case.

I use partial methods instead of inlining or adding a callback registry. They compile away if nobody implements them, so the menu and map paths keep their current behaviour. Because ShowBattle is appended after the Star/Diamond line, the implementation has to start its own newline and print nothing when no battle is active. A test should load "game" and confirm there is no error log. It should also check that the state text shows gold, house HP and units in battle, and that it is unchanged on the menu.